The pdf2tiff sample no longer builds against the current converter library. The enum member names it uses for the TIFF image format and the TIFF compression modes (LZW and CCITT Group 4) no longer exist there. It needs to compile again and still produce multi-page TIFFs with the same compression choices as today.

Today the code sets the image format on IPDF2Image to cnvImageFormat.cnvImageFormatTIFF and turns on TiffMultiPage. It then picks the compression from the TIFFCompression string: "LZW" maps to cnvTiffCompressionLZW, while "GROUP4" and every other value map to cnvTiffCompressionCCITTFAX4. The interop enums now use upper-case, prefixed member names such as CNV_IMAGE_FMT_TIFF and CNV_TIFF_COMPRESSION_LZW, so the old identifiers no longer resolve and the build fails.

The fix is a rename only. I switch each reference to the matching new name and leave the branching, the fallback to CCITTFAX4, the resolution and the timeout exactly as they are. I could add a compatibility shim or aliases, but that would hide the library's real API in a sample whose point is to show it. Other samples and files probably use the old names too, so I still need to search the project for any remaining cnv-prefixed members. The tests to run are that the project compiles, and that a conversion with "LZW", "GROUP4" and an unrecognised value produces the expected compression in a single multi-page TIFF.